The data-access wrappers for the stored procedures in the NorraRio namespace all pass their parameters through a doubled cast, writing (SqlParameter[])(SqlParameter[]) in front of the ArrayList-to-array conversion. The second cast does nothing. It adds noise to every method, makes the repeated pattern harder to read, and draws redundant-cast warnings from tools. Please clean these call sites so each conversion is cast only once. Every procedure must still receive exactly the same parameters and return the same DataSet. This is purely a readability tidy-up, and behaviour must not change.

Every wrapper method in this file follows the same shape. It creates an ArrayList named al, builds a SqlParameter for each argument and sets its direction and, for most, its size, adds each one to the list, and then calls dm.ExecuteProcedure with the procedure name and al.ToArray(typeof(SqlParameter)). ArrayList.ToArray(Type) returns a System.Array, so one cast to SqlParameter[] is needed before the result can be passed as the parameter array. The code today applies that cast twice in a row. The outer cast converts an expression that is already typed SqlParameter[] to the same type again, so it adds nothing.

The cause is probably just a copy-and-paste habit or a slip in how these methods were first written. It repeats across every wrapper: dt_checkoutobject_u, dt_isundersourcecontrol_u, dt_validateloginparams_u, dt_whocheckedout_u, the yaf_system_updateversion call, and the whole yaf_user_* family from addpoints through simplelist. The redundancy is harmless at runtime. An identity cast on a reference type succeeds trivially, and the compiler probably folds it away. Still, it clutters a line that appears in every method, and it makes a reader stop to ask whether the second cast is doing something subtle.

The fix is to drop the duplicate so each call reads (SqlParameter[])al.ToArray(typeof(SqlParameter)). I keep the single cast. Removing it too would not compile, because ExecuteProcedure expects a SqlParameter[] and ToArray(Type) is typed as Array. I also considered switching al to a generic List<SqlParameter> and calling its parameterless ToArray. That would remove the cast altogether, but it means touching each method's declarations and Add calls, and it goes beyond a cast cleanup. I leave the ArrayList as it is.

One edge case is the parameterless wrapper for yaf_user_resetpoints. Its list stays empty, so ToArray produces an empty SqlParameter[]. With one cast or two, the procedure still receives the same zero-length array. Nothing about parameter order, names, directions or sizes is touched anywhere. The only change is the expression wrapping the array, so the same SqlParameter instances still arrive in the same order.

Other files carry the same pattern and should be cleaned in the same pass. In a sibling NorraRio file the calls read (System.Data.SqlClient.SqlParameter[])(SqlParameter[])arrParams.ToArray(...). There I keep the fully qualified outer cast and remove the inner one, which is equally redundant. In PortLib there are casts of element.FirstChild.Value and FirstChild.InnerText to String. Both properties are already typed string, so those casts can go as well. Beyond those, any other uses of the doubled SqlParameter[] cast in the project still need a search so the cleanup is consistent.

There is no behavioural change to test as such. The meaningful check is that the project still compiles and that the wrappers still pass the same arguments. A light test could call a wrapper such as yaf_user_getpoints against a mock or a test database, and also the empty yaf_user_resetpoints case. It should confirm that ExecuteProcedure receives a SqlParameter[] of the expected length and contents and that the DataSet comes back unchanged. The main value is in re-running any existing data-layer tests to show that nothing has shifted.